The investigation test that solves a frame sequence only checks that the sequence counts as solved. It never confirms that the solved window actually shows the lead detective, and errors or exceptions logged while solving can slip past unnoticed. The test should pin down that the solved screen names the lead detective and that solving logs no errors.

Right now the test opens the investigation screen and waits for four InvestigationFrame components. It clicks the slots for frames 2, 5 and 1, then waits for investigation.SequenceIsSolved. After that it checks FramesOnTheWall, the single remaining frame with id 3, and that an InvestigationArrest call happened. Nothing checks what the solved window shows. The lead detective's card could fail to appear, or something could throw or log an error in a way that doesn't stop SequenceIsSolved from flipping, and the test would still pass.

I'll hook Application.logMessageReceived just before the clicks and collect any Exception or Error messages. After the solve, I'll wait up to two seconds for an EmployeeCard under the screen whose Employee is investigation.LeadDetective. Then I unsubscribe and assert the error list is empty. The unsubscribe has to happen before the error-list assertion can fail, or the handler leaks into later tests. Waiting for the card inside the capture window means errors raised while the solved window builds get caught too. The existing assertions stay as they are.